The school's slip generation by class (the first button on the WieGeraCobAE screen, which runs PieGeraCobAE) has no automated check, so it can break without anyone noticing. When a course and period are chosen in the grid and the due date, bank and number of slips are filled in, every pupil in that course's classes should get the course's monthly title, and the amount should be added to the pupil's balance. Pupils in other classes must get nothing. This drives what parents are billed each month, so it has to be pinned down.

The test class already drives screens end to end. `Database` and `Sql` seed the tables, `LogIn` sets up the session, and `s.Run` opens a program and lets the callback operate its controls. `Screen.Scalar` then reads results back from the database. The earlier tests follow this pattern, for example the one that checks `dclisd` comes out as 80 for client 42. Nothing exercises the school billing screen yet. I want a test that does what a clerk does: pick the course/period row in `subGrid1`, type a due date, choose the bank, set the quantity, and press `bttButtonelement1`.

The seed data needs to cover the whole chain the procedure probably walks. That chain is the company row in `dest`, a bank in `dbco` (code 104), and a course in `extclientesExtCurso` with a monthly value of 300 and a different on-time value of 280. It also needs a course period whose own values are zero, and one active class `MAT1A` linked to that course, period and company. The `dcli` rows must carry every column the procedure or the client triggers might touch: `dcliSitCPDF`, phone, `dclicasaP`, `dclibco2`, `dclisaldodv`, `dcliGrec` and so on. Otherwise the generation may fail on nulls before reaching the part I care about.

The key decision is the negative case. I add a second pupil, 43, whose `dcliAEturma` is `FIS1A`, a class that does not belong to the course. Asserting that pupil 43 gets zero `rtit` rows shows the procedure filters by class and does not bill every active client of the company. For pupil 42 I check two things. The title value `rtitvrtit` must be 300, not 280, so the normal monthly value is used, and the period's zero overrides must not wipe it. The balance `dclisaldodv` must rise from 0 to 300, which shows the title actually reaches the pupil's account. Setting the quantity to 1 keeps it to a single title, so the balance equals one monthly value. The title number is built from pupil, month and year. I describe that in the test's comment but leave it out of the assertions. The exact format is an internal detail, and checking the destination company and pupil is enough to find the row.

Driving the grid selection needs care. I set `CurrentCell` on the underlying `DataGridView` and then call `DispatchItem` on the subfile. That way the screen's row-load event fills the course and period variables the button uses, and the test does not set hidden variables behind its back. The date control is a `GUIObjectDatetime`. The bank and quantity take `short` values, matching how those variables are probably declared.

Other files probably need adjusting so this screen and its procedure can run inside the harness. That could mean registering the new tables in the test schema, or a fix in the generation path if it turns out not to filter or accumulate correctly. Both still need a look once the test runs. The test should pin down three things: the correct amount on the title, only pupils of the course's classes billed, and the balance updated.